The MDI main window's setup and layout code carries needless indirection. Both child windows are first built into throwaway local variables and then copied into their fields. The layout code also wraps a value that is already an int in a conversion call. This is a behaviour-preserving cleanup that makes the window setup easier to read. Nothing visible to users should change.

Right now the setup method creates a TextualniRezultatiProracuna with MdiParent set to this and stores it in a local variable. Only afterwards does it assign that local to formaTextualniRezultatiProracuna. It then does the same with a local for ParametriNumerickeIntegracije, whose constructor takes the results form, and copies it into formaParametriIntegracije. The locals are never used for anything else, so I can assign the object initializers straight to the fields. I'll keep the order as it is: the results form still has to exist before the parameter window's constructor receives it, and the existing comment already says so. The Show calls also stay in the same sequence.

In the relayout method, visina is declared as an int computed from base.Height, pomak and 12. Passing it through Convert.ToInt32 in the second SetBounds call therefore does nothing, and the first SetBounds call already passes visina directly. I'll drop the conversion so both calls match. The SetBounds arguments and the closing Activate call on the parameter window keep their values. The same kind of tidy-up is happening elsewhere in the project, but nothing else here depends on the removed locals. There is no new behaviour to test. A quick check is enough: the app should open with both child windows, positioned as before, and the parameter window should be active after a resize.